In the move-order code, the variable holding the selected group's centre of mass is named `line`. That reads as if it were a line or a direction, when it is really a point the current line runs through. This confuses anyone checking the flip logic against the target line. Behaviour should stay exactly the same. Only the name should say what the value is.

The move code takes the centre of mass of `plts`, flattens it with `_XZ()`, and faces it toward `to` with `WPUtils.HorizontalLookAt`. It then places `p3` and `p4` at ±`formWidth` along that rotation's right axis. Those two points are compared with `p1`/`p2` by a dot product to decide `flip`. Calling the centre `line` sits badly beside the comment about "the current line" and the endpoints built from it. A reader can easily take it for a direction vector. I'm renaming it to `lineCenter` in its four uses. That keeps the "line" wording the comment relies on and makes clear it is a point. I'm not restructuring the maths, because the computation is correct.

This is a pure rename, so no other code has to change. I'll still search the rest of the method for any later use of `line` so none is left behind. A test should pin `flip` and the resulting `linkedList` ordering for a known group and target, and show they are identical before and after. The selection-rect code elsewhere gets a similar naming cleanup.